When a socket.io message's data is a plain string command, the consumer receives it JSON-serialized, wrapped in extra quotes and escapes. This differs from what the MQ path delivers, so consumers get a different payload depending on the transport. String data should be passed through unchanged, matching MQ.

The handler builds a dictionary for NoticeEventClass.ConsumerReceived. It puts the context and the data in it, and passes both through JsonConvert.SerializeObject. When message.Data is a JToken holding a string, serializing it produces a quoted JSON string literal with escapes, not the raw command text. The comment I'm adding says MQ hands string commands over as they are. So downstream code probably compares or parses the text and fails on the quoted form when the message comes over socket.io.

The fix checks message.Data?.Type == JTokenType.String and casts the JToken to string in that case. Objects, arrays and numbers still serialize as before, and the context stays serialized too. If Data is null, the null-conditional falls through to SerializeObject, which keeps the existing null handling. This needs the Newtonsoft.Json.Linq import for JTokenType. A test should pin down three things: a string payload arrives unquoted and unescaped, an object payload still arrives as JSON text, and null data behaves as before.